The race tests cover unlocking races but never exercise the in-race driving HUD. Nothing checks that driving moves the speedometer, that the camera and reset controls respond, or that the leave-level confirmation opens and can be declined. This coverage is wanted so regressions in these controls are caught.

RaceTests already drives a GameRun through a scripted Play sequence and asserts on the text output and Prefs, but only for menu-level flows such as race unlocking. I want a single end-to-end scenario that enters a race from the vs0 menu, waits through the countdown, holds forward, then toggles camera and reset, and finally opens the level-end prompt and dismisses it with the no button. Keeping it as one scripted run matches how the other tests use game.Play, and avoids needing any new hooks into the game.

The assertions should pin observable output. After driving, the labels should show the speedometer reaching 100 km/h. Pressing camera should log the analytics event for switching from Interior to Exterior. The labels should show txt_line1 reading GO!. Looking at ConfirmLevelEnd should list txt_confirm, btn_confirm_yes and btn_confirm_no in that order. After declining, UIRoot should contain only MobileHUD and Menus, so I assert that as the end of the run. That shows the dialog closed and the player is still in the race.